Three problems in validation need fixing. Numeric fields reject values given as text: a decimal field refuses "-12.5" and a short field refuses "7", even though both are valid numbers. The decimal digit check also counts the sign and the fractional digits against the integer-digit limit, so -123.45 fails for precision 5 and scale 2, while a value with too many integer digits is not always caught. Finally, a mail address whose display name has several words, such as "Taro Yamada <taro@example.com>", is parsed wrongly.

The short and decimal validators currently accept a value only if it is already boxed as short or decimal, so any string coming from a form fails with the invalid-format message. I'll also let a value through when short.TryParse or decimal.TryParse succeeds on aValue.ToString(). This keeps the type check in place rather than converting first. In TypeChecker.CheckNumeric, the precision check compares beforePoint.Length plus afterPoint.Length against precision minus scale. That limit is for integer digits, yet the sum includes the fraction and the minus sign. So 123.45 at 5,2 gives 5 against 3, and the valid value fails. I'll count only the integer part, trimming leading '-' and '0', which handles both signs and 0.55 at 2,2. The decimal validator's ValidateFormat only checks that rounding to the scale leaves the value unchanged. I'll add a check on the integer digits of decimal.Truncate(Math.Abs(d0)) against Precision minus Scale. Formatting with "#" gives an empty string for zero, which is correct here.

In the mail splitter, when the parse yields more than one part, the code takes ret[0] as the name and ret[1] as the address, so "Taro Yamada" loses "Yamada" and the wrong token becomes the address. The address should be the last part, with the earlier parts joined by spaces as the name. Tests should cover strings accepted for both types, the negative and fractional precision cases, the over-long 1234.5 rejection in both places, and the multi-word name normalization.